The main window's toolbar code refers to three of its tool fields by the cryptic names cd, ce and ck. They are the single-view tool, the category popup chooser and the viewpoints combo. The names say nothing about what each tool does, and the comments repeat them, so the code that keeps the toolbars in sync is hard to follow and easy to get wrong. The fields should be given descriptive names everywhere they are used, in every file of the form. The comments should describe the tools by those names. Toolbar behaviour must stay exactly the same.

In the toolbar update routine, cd is the tool that is cleared from the mCategoryToolsToolbar group and unchecked when no documents are open. It is checked only when Application.DocList.Count is 1 and that document's Views.Count is 1. ce is a popup tool. When a category is selected, its small image and caption are copied from the selected category tool, and in the tool creation code each new category tool is also added to ce.Tools. ck is a combo tool. Its ValueList is cleared and refilled with one item per BViewPoint, cleared when there is nothing to show, and its Text is reset to SharedProps.ToolTipText. None of the three short names says any of this, and the existing comments have to explain the roles in words because the identifiers don't.

I'll rename them mSingleViewTool, mCategoryChooser and mViewPointsCombo. That matches the m-prefix already used by mCategoriesToolbar and mCategoryToolsToolbar, which these tools sit beside. I could just add comments at each use site, but the code itself argues against that. The same fields appear in several files of the partial class: the click and closeup handlers that copy image and caption onto ce, the viewpoint selection handler that reads ck.ValueList, and the reset path that calls MakeToolActiveAndVisible on cd. Comments would have to be repeated at every one of those places and would still leave the bare names. Renaming the fields makes every use read correctly.

Because the fields are shared across the partial class, the rename has to be complete, and the compiler will catch any use I miss. I still need to check the designer-generated part. That is probably where the fields are declared, instantiated and given their tool keys. I'll rename only the C# field identifiers and leave the tool Key strings alone. Persisted toolbar layouts and any lookup by key should keep working only if those strings stay the same. That also needs checking in the key list region and anywhere Tools[...] is indexed by string. Comments that mention the old names, including the one in the activation handler, should use the new names too.

The behaviour to keep is subtle in places, and the rename must not touch it. The existing comment says selectableItem is never assigned, so the combo's selection is never set in the update routine. The handler still clears SelectedItem and restores the tooltip text after a viewpoint is chosen, so picking the same viewpoint again still fires. The single-view check still depends on both counts being exactly one. I'm not fixing any of these here.

Testing is mostly compilation plus a smoke check of the toolbar states. With no documents, the single-view tool is unchecked. With one document and one view, it is checked. Selecting a category updates the chooser's image and caption. The viewpoints combo lists the BViewPoint objects and resets its text after a pick. If saved toolbar layouts exist, loading one should still find all three tools.